Across the CashFlow partial class, type references are written in fully qualified or self-qualified form, such as CashFlow.BkFormul and CY.Veri.Kayit, even where the short name already resolves. This makes the members harder to read. Simplify them without changing any behaviour.

In this file the nested result type declares Kalemler, Harita and Gruplar with element types written as CashFlow.BkFormul and CashFlow.GrupToplami. The class is nested inside the static partial CashFlow, so BkFormul and GrupToplami are probably siblings and resolve unqualified. The prefix is noise. The same cleanup runs through the other CashFlow files: Kayit in place of CY.Veri.Kayit, a plain OrderedDictionary, and clearer local names such as odenenler in place of a misleading kalan. I keep CY.Veri.Kayit on the tuple's entry element in Kalemler as it is. It is not part of this step, and I should check it before trimming it too.

The risk is ambiguity. If another BkFormul or GrupToplami is visible in this scope, the short name could bind to it or fail to compile. A clean build should settle that. Types, property shapes, insertion order and StringComparer.Ordinal keying all stay the same. There is no runtime behaviour to test, so a successful compile plus the existing tests is enough.